The first-launch setup wizard is out of step with the current Google identity and Workspace Admin Tools cloud services. Setup sign-in, organization discovery, emergency recovery and the Demo button should all work through those services. A failed, refused or cancelled sign-in should show a clear message and leave the wizard signed out. The Demo button should open the standalone Demo directly, not leave a request file behind. When the app runs in isolated demo mode, the wizard should begin by asking for the organization or application name shown in the header. It should also offer a way to skip straight to the demo sign-in.

Right now the setup sign-in handler treats `_setupIdentity.SignInAsync()` as returning a result object with `IsSuccess`, `User`, `Message`, `CloudSession` and `CloudError`. It reads the organization list from that object and looks up a pending emergency recovery through `_setupIdentity.GetPendingEmergencyRecoveryAsync(email)`. On the 45-second timeout it calls `CancelSignInAsync`. Its own comment admits that a cancelled delay throws a `TaskCanceledException` the catch does not handle. The identity service I now work against takes a cancellation token and hands back the Google user. The organization session comes from the audit API. So I pass `cancellation.Token` into `SignInAsync`. On timeout I cancel that token rather than calling a separate cancel method. After sign-in I confirm the user with `ValidateWithAuditApiAsync` against `ApplicationEndpoints.AuditApiBaseUri`. Then I build a `WorkspaceAuditApiClient` over the identity and ask it for the session. That is the reason for the `Services.Configuration` import.

Sign-in now reports failure by throwing, not through a result flag. So I add a general `catch (Exception)` after the existing `TimeoutException` one. It sets `_setupSignedIn` to false and puts "Google sign-in failed: " plus the message into both `_setupIdentityStatus` and the identity text. This also covers cancellation and offline cases that used to escape. On success I set the signed-in flag, the trimmed email and the "Signed in as" status, and store the session. I also call `ConfigureSetupOrganizationContext()` so later steps see the right service. I still need to check that it exists and does what its name says. I keep the rule that the pending recovery is looked up only when the session has no organizations, but I fetch it through the same client.

The inline recovery-completion lambda is long. It builds a `WatCloudClient` whose token callback re-runs sign-in and reads `CloudSession` off the old result shape, so it breaks for the same reason. I could patch it in place. Instead I move it behind `CompleteRecoveryAsync(completeRecoveryButton)`, and send the recovery button to `OpenSetupRecoveryAsync()` instead of `OpenRecovery_Click`. That keeps the welcome step readable and lets the logic sit next to the other cloud calls. Those helpers still need to keep the current behaviour: on `RecoveryCancelled`, clear the request and show the message. On success, advance to at least step 3 without moving backwards. On failure, keep the pending request and show the error.

The Demo button currently writes `LaunchDemoOrganization.request` under the application support Setup folder and closes with true. The comment there says the demo only starts if something reads that file. I switch it to `IndependentDemoLauncher.LaunchAsync()`, the way the welcome launcher does it. The window stays open, and the existing catch still reports errors.

For demo isolation, step 0 becomes a branding step when `DemoIsolationGate.IsActive`. It has one text box bound to a new `_applicationName` field, updated on every keystroke. The value can therefore be empty or untrimmed. `DemoSkipSetupButton_Click` does nothing unless the gate is active. Otherwise it passes the name to `DemoExperienceCoordinator` and opens the demo sign-in from setup. The coordinator probably has to cope with an empty or untrimmed name; that needs a look. The handler uses `RoutedEventArgs`, hence the Interactivity import. The button that wires to it also still has to be placed somewhere.

Tests should cover several cases. A thrown sign-in leaves `_setupSignedIn` false with the failure text. The timeout branch cancels the shared token and shows the "taking longer" message. An empty organization list triggers the pending-recovery lookup, while a non-empty one does not. Step 0 picks the branding step only under the demo gate. The skip handler is a no-op outside demo.